Legends set to the TopInside or BottomInside positions are not placed to match those positions. They should sit centred across the chart's drawing area, on its top or bottom edge, the way the docked positions now line up along their band as the position says. Without this, choosing an inside row has no visible effect on where the legend goes.

In this file a switch on the legend's position sets coordinates against GraphInfos.dGraph.FDrawingArea. Cases such as RightTopOfAxis set only legend.Top from FDrawingArea.Y. TopInside and BottomInside have no case here, so nothing places those legends. The inside rows need both coordinates set. Left is centred between the area's X and Right. Top is FDrawingArea.Y for TopInside, or the bottom edge minus the height for BottomInside. The docked code in the other file now uses FAlongBand (start, end or centred), so I reuse it rather than repeat the arithmetic. For Left I pass false, false to get the centre. For Top I pass whether the position is TopInside as AtStart and true as AtEnd. AtStart is checked first, so TopInside gets the top and BottomInside gets Bottom minus Height.

The drawing-area values are doubles. I round them to int as the neighbouring case does. A legend wider than the area gives a negative offset from X when centred, and I accept that. A test should draw with TopInside and BottomInside and check three things: the Left values match, Left is centred in the drawing area, and Top sits on the top edge or is flush with the bottom edge.